Several comments in this data-access class point readers of the GUBUY-only blocks to the ERP counterparts "in DLL/Core". Those methods no longer sit there: the bill configuration and source-data lookups the ERP product uses now live in a partial file of DataImpl. Anyone who follows the comment today goes to the wrong place. The comments above each `#if GUBUY` block should name where the ERP equivalents actually are, GetBillConfig included. Nothing about behaviour or compilation should change. This only keeps the cross-references accurate so people can move between the two products' code paths.

The class has several regions wrapped in `#if GUBUY`. The notes say these are not compiled and point to a README. Each region has a short Chinese comment above it. Three of the comments say the block fetches data for the procurement (gubuy) product from tables such as P_TableName, P_Step5deptab and viewebillcolumninfo, and that the ERP calls "同职方法" (methods doing the same job) in DLL/Core. One of the comments names DataImpl.GetBillModule and says the ERP bill configuration is in DLL/Core GetBillConfig. Those references are stale, because the ERP-side methods are now in DataImpl.BillSource.cs.

The fix is text only. In each of these comments I replace the DLL/Core location with DataImpl.BillSource.cs and keep the rest of the wording, including the mention of GetBillConfig. I could have removed the pointers or moved them into the README. But the comment sits exactly where a reader lands when they wonder why the block is excluded, so a correct in-place pointer is more useful. The blocks stay inside `#if GUBUY`, and no code or preprocessor condition changes, so the build output is identical.

The same phrase repeats over several regions, and three of them use the exact same sentence. I need to catch every occurrence in this file. A leftover "DLL/Core" in this file would keep the confusion alive, so a quick search is the check. Other files, and the README itself, probably carry similar references, and they still need a look so the wording stays consistent. There is no behaviour to test. At most, a build with GUBUY undefined confirms that nothing outside the comments was touched.